The scene loader keeps the Lua progress and tips callbacks it found on TerrainHelper when it was first created. If a later scene change registers new callbacks, progress and tips still reach the old ones, which may already be released. The current change's callbacks should always receive the notifications.

SceneModelLoadManager is a singleton, and NotifyProgressStage and NotifyTipsStage are field initialisers. They copy TerrainHelper.GetInstance()'s LuaFunction references once, when the singleton is constructed. After that the copies never change. If TerrainHelper's callbacks are set again for a new scene change, this manager still calls the stale functions. If Lua has disposed them, the call fails or goes to the wrong handler. It also depends on construction order: if the singleton is built before Lua assigns the callbacks, the fields stay null for good.

I could refresh the fields at the start of each load. But that adds a step every caller has to remember. Turning the two fields into read-only properties that read TerrainHelper at each access keeps the existing call sites unchanged. The callers probably need a look to confirm they still null-check before invoking. A test should register callbacks, change scene, register new ones, and check that only the new ones get progress.